Clicking "Choose folders" in this window always goes through linking this computer again, even when sync is already set up. On a configured sync it should open the folder choice straight away, the way the sync tab does, without a redundant link round-trip.

Right now btnChooseFolders_Click checks MainFrameControl and checkAllSyncCondition, then always calls fileSyncControl.CallLinkAPI with Constants.SYNCSETUP. The folder dialog only opens once the server answers through OnCallLinkSyncApiSyncSetupResponse. That is the right path for a first-time setup. For a sync that is already configured, though, it re-links for nothing, adds a delay, and behaves differently from the sync tab, which opens FenroDorSyncSetupWindow directly.

I'll branch on MainFrame.isFenroDorSyncConfigured. When sync is configured, I clear MainFrame.syncedDirList so the dialog reloads a fresh list. Then I open FenroDorSyncSetupWindow modally, with this window as Owner so it stays on top of the caller. When sync isn't configured, the linking call stays exactly as it is. The checkAllSyncCondition guard still applies to both branches.

Tests should pin down three things:
- A configured sync opens the dialog and makes no link call.
- An unconfigured sync still links first.
- A failed sync condition does neither.